Every test class reaches the home menu, opens a menu and records log output in its own way. The leaderboard tests launch the game twice to get past the tutorial, have their own helper for opening the leaderboard, and subscribe and unsubscribe a log listener by hand inside try/finally. Other test classes keep near-identical copies of the same steps with slightly different waits. I want one shared way to reach the home menu (fresh or over an existing data folder), open a menu, and collect log lines, so the tests read the same and stop drifting apart.

Today the leaderboard tests reach the home menu through their own `Home` helper. It resets the server, calls `Game.Start()` for a first launch, waits three seconds, then starts again from "Boot" over the same folder and waits three more. The second launch is what lands on the home menu. `OpenLeaderboard` clicks `btn_Leaderboard` and waits two seconds. Each relaunch in the middle of a test repeats `Game.Start("Boot", folder)` followed by `Player.Wait(3)`. The two Facebook tests each build a `List<string>`, wrap it in an `Application.LogCallback`, add it to `logMessageReceived`, and remove it in a `finally` block.

The menu, store, IAP and console-extras tests each have their own version of these steps. `MenuTests` has a `Logs` class plus `Home` and `Open` helpers. `IapTests` escapes the tutorial and then asserts the home menu. `StoreTests` clicks through the tutorial and waits three seconds. `ExtrasTests` wires up its own listener. These copies already differ in wait lengths and in how they get past the tutorial. That difference is the real cost: a fix in one place does not reach the others. I am moving the shared steps into the `Game` helper file. `Game.Home(folder)` starts from "Boot", clicks through the tutorial only when `HowToPlay1` is on screen, and then waits. `Game.Open(button)` clicks, waits two seconds and returns the screen. `Logs` becomes a top-level disposable list that subscribes in its constructor and unsubscribes in `Dispose`.

I considered keeping the leaderboard's double-launch trick, but the shared `Home` checks for the tutorial, so it works for both a fresh folder and a returning one. The leaderboard `Home` therefore shrinks to `Server.Reset()` plus `Game.Home()`. The server reset stays local because it belongs only to these tests. One behavioural shift matters here. A fresh player now gets past the tutorial by clicking `btn_Screen` three times instead of by a second launch. I should check that the leaderboard assertions do not depend on anything the old second launch did. Relaunches with an existing folder also wait a little longer now, which should do no harm.

For logging, `using var log = new Logs()` replaces the manual subscribe and `finally` unsubscribe. The `finally` blocks stay, but now only to restore `FacebookUser.Device`. In the high-score test the log starts at the same point as before, just before the leaderboard opens. In the sign-in test it is still created before the `try`. Because `Logs` is a `List<string>`, `log.Clear()` and the LINQ `Count` with a predicate keep working unchanged. The `System.Collections.Generic` import is no longer needed.

Other files need the same treatment. `MenuTests` loses its nested `Logs`, `Home` and `Open`. `IapTests` loses its `Home` and `Open`; its `Assert.Contains("HomeMenu", …)` check is not part of the shared `Game.Home`. `StoreTests` builds `OpenStore` from the shared helpers. `ExtrasTests` uses `Logs` in a using block. The `Game` file gains the `System`, `System.Collections.Generic` and `UnityEngine` imports it now needs.

The existing assertions should still hold under the new steps, and they are what I will check. The board should read "1 Lee 450, 2 Kim 300, 3 Anonymous 120" before and after a relaunch. The friends board should show Kai, Max and Sam with only the friends tab visible. The failed-connection path should still log exactly six "Exception while connecting and loading leaderboard" lines and show "Connection failed". If the wait after `Home` turns out to be too short on a relaunch, the row assertions right after opening the board will catch it.